In the ILM add-in, when a document's library pane is set up for its window, two things fall short. The pop-out Instructional Text pane is created but its control stays blank, and the ribbon's Tech Tip button has no Technical Tips pane to show for that window. Users need both so that instructional text and technical tips actually appear.

When the document's panes are created today, I add the main library pane and then, inline, add a second pane from a freshly resolved InstructionalTextControl, storing that pane in MainUserControl.Tag. That control is never initialized the way the library pane's own instructional text control is, so the pop-out has nothing wired to show text. I'll resolve the control into a local, call Initialize on it, and then add it as the pop-out pane. The ribbon's pop-out lookup also has to recognise an InstructionalTextControl alongside the WfWpfInstructionalTextControl, so the ribbon code changes too.

For Tech Tip, I'll also add a pane per window that holds a resolved ucTechTipControl, titled with Constants.CptImplConstants.Ms_Technical_Tips. Nothing keeps a reference to it, so the ribbon probably finds it by control type and window. Tests should check two things. Tech Tip makes the "Technical Tips" pane visible, with the Tech Tip button pressed, and a second click hides the pane. Pop out shows the instructional text, and pop in hides it.